On the credit file record, a refused save shows in a single place no matter what the user is doing. When the tranche plan is being edited, the error should appear under the plan. Otherwise it should appear at the foot of the record, so users see it next to what it concerns.

Today the credit file detail view model keeps one SaveErrorText, and the panel has nowhere to place it other than a single spot. The record already knows whether the plan is being edited through IsEditingPlan. I want the view to bind two slots and let the view model split the one message between them. PlanError carries the text only while IsEditingPlan is true. Error carries it only while it is false. I'm choosing this over a second error field set by each save path because every failure already writes SaveErrorText, and a second field would mean touching each catch.

Both are computed getters, so nothing raises change notices for them. I'll watch SaveErrorText and IsEditingPlan together with WhenAnyValue and raise both names on any change. That way toggling edit mode moves an existing message across. The view's bindings probably need to switch to these names. A test should check that Error is null after a clean load, that a failed step lands in Error, and that a failed plan save while editing lands in PlanError while Error stays null.